The SIP plugin spreads bare SIP response codes through its code: 486 when rejecting or ending calls, and 408 and 401 when classifying registration failures. Readers have to know the SIP spec to follow this, and the same value is typed again at each site. The codes should read by their meaning and come from one shared definition, with no change in behaviour.

Right now `PortSipWrapper`'s reject path and `EndSession` pass a literal 486 to `PortSipSdkLib.rejectCall`. The incoming-call handler in the container service passes the same literal when no free call session is left. The registration service compares `message.StatusCode` with `Equals(408)` and `Equals(401)`. The number is correct everywhere, but nothing says that 486 means Busy Here. A typo at any one site would go unnoticed. I'll add a named status-code enum in the plugin's Util namespace and cast it to int where the SDK wants an int. I prefer this to per-class constants because one definition covers the wrapper, the container and the registration service together. The values must match exactly: BusyHere 486, RequestTimeout 408, Unauthorized 401.

The registration check moves from `Equals` to `==` on the cast value. Since StatusCode is compared with int there, that should behave the same, but I'll confirm its type. I'm also tidying the redundant local aliases in the phone and registration services and renaming `accessUser` to `sipAccount`. None of this changes behaviour. A test should assert that the SDK's rejectCall still receives 486, and that a 408 maps to ServerUnreachable while a 401 maps to InvalidCredentials.